The Windows app has a debug display that can overlay the main frame. Nothing ever creates it, so it never appears. When the development setting for showing the debug display is on, the overlay should appear and take over the app's general and performance logging. This lets developers watch log output while running on a device.

Today the app constructor builds the rotating logger, registers it with `_loggerManager`, and sets `_logger` to it and `_perfLogger` to a `NullPerfLogger`. The launch code that builds the container already adds `_debugDisplay` on top of `_rootFrame` when it is non-null. Nothing in this class assigns that field, though, so the branch never runs. I'll gate construction on `DevConfig.ShowDebugDisplay` right after the default loggers are set. I'll build `DebugDisplay` around `RotatingLogger`, since it probably forwards entries to it, so file logging should keep working. Then I'll point both `_logger` and `_perfLogger` at the display. When the flag is off, nothing changes.

I could create the display lazily in the launch code. Doing it in the constructor means the version-info logging that comes right after already goes through the display. I'll also replace the stale comment that says the field is never assigned. What's worth checking is simple: with the flag on, the overlay is a child of the container and both logger fields point to it. With the flag off, the loggers stay the rotating and null loggers.